The constructors of TouchInfos take parameters named b, h and t. At call sites and in IntelliSense these single letters don't say which argument is the touched flag, the raycast hit or the touch. The parameters should carry meaningful names so the class is self-documenting, with no change in behaviour.

TouchInfos has two constructors. One takes (bool b, RaycastHit h, Touch t) and copies them into isTouched, hitInfo and touchInfo. The other takes only b and sets isTouched, leaving the other two fields at their defaults, as its summary comment explains. The opaque names force a reader to open the class to learn the argument order. I'll rename the parameters to match the fields they fill: isTouched, hitInfo, touchInfo. The assignments already use this., so the shadowing is fine and the meaning is clear. I prefer this over renaming the fields or adding a factory, since it touches only the signatures and keeps the public fields and the overload set as they are.

Positional callers compile unchanged. Any call using named arguments like b: would break. Those are probably rare, but I still need to search the project for them. Nothing behavioural changes, so no new test is needed. Existing code that builds TouchInfos should still compile and produce the same field values.